The DesktopConnectorService vtip source still carries using directives for namespaces it no longer references. This adds compiler and analyzer noise and hides which dependencies the file really has. We want those directives gone, with no change to how the file behaves.

This file imports Autodesk.Common.ServiceModel and Melvitia.CommonPlatform.Utils, and it also declares a Decorators alias that points at Autodesk.Common.ServiceModel.Decorators. As far as I can tell, nothing in the file still resolves through any of these. They are probably left over from earlier refactors. The same cleanup is going on in the neighbouring Core files, where CommonPlatform.Utils imports are being dropped. So this is unused-directive noise, not a real dependency. I'll remove these three and leave every other import as it is.

The main risk is extension methods. If a call site quietly binds to an extension method in one of these namespaces, removing the import breaks that call. Some other files in this cleanup also add explicit aliases such as ILogger alongside their removals. I still need to build the project to confirm that nothing in this file resolves through the dropped namespaces or hits a new ambiguity. No behaviour changes, so the existing tests passing on a clean build is the check.